The main menu's loot-box reward widget is added to the scene bare. Its claim button, the icon of the next unclaimed box, and the badge showing the unclaimed count are not wired up. As a result, earning a box from a level-up has no visible button to claim it, and the count cannot show. Build these parts so the widget works and tests can check the button's state.

Right now the menu setup only adds an MUILootBoxReward under "LootBoxReward". Its ClaimButton, LastUnclaimedChest, UnClaimedNumberField and UnClaimedNumberText fields stay null. The level test needs Find<MUILootBoxReward>().ClaimButton.activeSelf to be true after a level-up and false once the box is opened, so those fields have to exist. I will follow the pattern already used in the design helpers, such as PerkInfo: one static method that fills in a component's children by name using Child<T>. The box icon goes on the claim button. The count field is a sibling of the button with its text inside. The menu setup then calls this method right after adding the component.

The claim button and the count field are GameObjects, not components, so I store .gameObject for both. The icon and text are kept as components.

Other places get the same treatment: the shop video timer, the gift button parts, the perk slot locks, and the deck slot template. The tests should check that the claim button's active state follows box availability.